The biometric settings screen looks up its views by raw integer resource IDs: the face icon, the status, enrol, use-biometric and hint texts, and the root container used for window insets. These numbers mean nothing to a reader. They also break silently if the generated resource IDs shift, and the wrong view or none comes back at runtime. The screen should refer to its views by their named resource identifiers, so that it stays correct across resource regeneration and is readable. The same cleanup is under way in other fragments.

Right now the fragment's lazy properties (FaceIcon, StatusText, EnrollText, UseBiometricLabel, HintText) each call View.FindViewById with a hard-coded integer and cache the result in a field. The insets handler does the same with another integer to find the RelativeLayout it pads at the bottom. These numbers are just snapshots of whatever the resource generator assigned at one point. If a layout gains or loses an id, the values shift. The lookup then returns null or a view of the wrong type, and nothing warns at compile time. Anything that uses these views, such as bindings or text updates, probably fails quietly rather than loudly.

The fix is to replace each literal with the matching Resource.Id constant: biometric_image, message, not_configured_label, not_enabled_label, disabled_label and root_layout. I keep the lazy ??= caching as it is, since the summary comment says those caches are cleared in OnDestroyView. The generic type arguments stay as they are too. I don't want any behavioural change beyond the lookup key. I also considered switching to view binding or a generated accessor. That would be a larger refactor across many fragments, and the sibling fragments are moving to Resource.Id constants in the same way, so staying consistent with them is better.

The risk is mapping an integer to the wrong name. I need to check that each named id exists in the layout this fragment inflates and that its element type matches: ImageView for the icon, TextView for the labels, RelativeLayout for root_layout. Names like message are generic, so I should make sure the one resolved belongs to this layout. A useful test inflates the fragment and asserts that each property returns a non-null view of the expected type, and that insets apply bottom padding to the root layout.